The Android video helpers leak native media resources whenever something goes wrong. If a video file cannot be opened or read while getting its duration, trimming it, or grabbing a thumbnail frame, the metadata retriever, extractor or muxer is never released. A failed trim also tries to delete its partial output while the muxer may still hold that file open, so the unusable file can stay behind. These objects must be released on every path, including failures, so that repeated errors on bad or unreadable videos do not build up native handles or leave junk files.

Today `GetDurationMs` creates a `MediaMetadataRetriever`, calls `SetDataSource` and `ExtractMetadata`, and only then calls `Release`. If either call throws, for example on a corrupt or missing file, the release is skipped and the exception carries on with the native retriever still alive. The thumbnail code does the same thing inside its outer try: an exception from `SetDataSource` or `GetFrameAtTime` goes to the outer handler and skips `mmr.Release()`. In `TrimVideo`, the extractor and muxer are locals inside the try. The catch block cannot reach them, so on failure it deletes the output file while the muxer may still have it open.

For the two retriever cases I use a try/finally around just the data-source and extract calls, with `Release` in the finally. I declare the result (`dur` or `bitmap`) before the try so the rest of the method still uses it unchanged. A `using` block is not an option here because the existing code's cleanup call is `Release`, and I want that exact call to run. For `TrimVideo` I lift `extractor` and `muxer` out as nullable locals set to null, assign them inside the try, and release both in the catch before the file delete. That way the muxer closes the file before we try to remove it. Each release sits in its own empty try/catch, because releasing a muxer that started but is half-broken can throw itself. That must not stop the delete or turn the documented "return false instead of throwing" into a throw.

I still need to check the success path of `TrimVideo`, which probably releases these objects already. If an exception happens after one of them is released there, the catch would release it a second time. The swallowing try/catch covers that, but I should confirm. A test should feed an unreadable path to each helper and check that the trim returns false and leaves no output file.